The grid controllers call KendoGridHelper.GetFilteredJsonData in inconsistent ways. Each one uses its own argument names, and some prefix the filter delegates with "this." while others do not. The calls should read the same everywhere, with one naming convention and no redundant qualifiers, so that generated and hand-written controllers stay uniform and easy to maintain.

In this controller, each grid data action passes its custom-filter and strip-filter delegates positionally as this.Processing_work_list_GridCustomFilterDelegate, this.Processing_work_list_simple_GridStripFilterDelegate, this.Product_group_GridCustomFilterDelegate and so on, followed by use_object_handling. In the other controllers the same helper is being brought onto one set of parameter names: dbContext, queryableBase, defaultSortColumn, baseFilter, aggregate, createObjectDelegate, customFilterHandler, stripFilterHandler and useObjectHandling. Those calls refer to the delegates without "this." (Load_move_list_GridCustomFilterDelegate, for example). The "this." here adds nothing, because these are instance members of the same controller, so dropping it changes no behaviour and makes this file read like the rest.

I am not converting these positional arguments to named ones here. This file's calls already match the helper's order, and the delegate names resolve the same way without the qualifier. It is worth checking that no local or parameter in these actions shadows the delegate names, or else removing "this." would bind to something else. I expect no behavioural test beyond the project still compiling and each grid endpoint still returning the same JSON.